In the print setup code, the document's original padding is saved in a local variable named just `t`. The expression that computes the new padding from the printer's imageable area then reads poorly. Readers have to track back to learn what `t` holds. Rename it to something descriptive so the padding calculation is clear, with printing behaviour unchanged.

The code sets the paginator's PageSize to the printer's media size. It keeps the document's current PagePadding in `t`, then assigns a new Thickness. Each side of that Thickness is the larger of the printer's unprintable margin on that side and the matching side of `t`. Left and top come from OriginWidth and OriginHeight. Right and bottom are the media size minus origin plus extent. With a one-letter name, the four Math.Max calls are hard to check against the comment saying padding never shrinks below the document's own. I'll rename it `documentPadding`, which says exactly what the value is: the padding as it stood before the printer adjusts it.

This is a pure rename of a local, so the only risk is missing a use. All four uses are inside the Thickness constructor, and the compiler will flag any I miss. I'll keep the capture before the assignment, though reading document.PagePadding inline would also return the old value, since the constructor arguments are evaluated before the assignment. No behaviour changes, so no new test is needed. Any existing print-layout test should still pass, confirming padding is only ever raised to the printer margins, never lowered.